The UserInterfaceMiddleware needs a cleanup pass. Its bypass check combines conditions with a non-short-circuiting operator, which reads like a typo and still evaluates every operand. The constructor parameter uses PascalCase against C# conventions. The file also imports a namespace it never uses. The goal is idiomatic, warning-free code with unchanged routing behaviour, so future readers aren't misled.

In InvokeAsync, the middleware lets a request through when the path contains "token" (case-insensitive), when the path matches the file-URL regex, or when the endpoint has AllowAnonymousAttribute. The first two are joined with a single `|` and the last with `||`. With bools, `|` gives the same truth value but always evaluates both sides, so the result is already correct. Because regexResult is computed earlier regardless, switching to `||` doesn't change behaviour or skip any side effect. It only removes a construct that looks like a mistake and that analyzers tend to flag.

The constructor parameter FileURLRegexPattern becomes camelCase. Callers probably pass it positionally through UseMiddleware, but I still need to check whether anything passes it by name. The HealthyPlusModel.TuningSection using appears unreferenced and can go. Existing tests should still pass: token paths, regex-matched file paths and anonymous endpoints bypass the checks, and other requests don't.